Scores shown in fixed-point and money formats read wrong whenever the fractional part has fewer digits than the format calls for. A two-decimal score of 105 shows as "1.5" instead of "1.05", and a three-decimal score of 1005 shows as "1.5" instead of "1.005". Players see misleading leaderboard values and prices. The fractional part should always show the full number of decimal places the format type specifies, for the two- and three-decimal score formats and the two-decimal money format.

The score formatter in ZalnoviaSocial switches on EScoreFormatType and builds a string from integer division and remainder. For k_eFixedPoint2DP, k_eFixedPoint3DP and k_eMoney2DP the remainder goes in through a plain "{1}" placeholder, so a leading zero in the fraction disappears. That turns 105 into "1.5", the same text as 15 with the 1DP format, which is plainly wrong. The fix is to give the placeholder a custom numeric format: "{1:00}" for the two-decimal cases and "{1:000}" for three decimals. That pads the remainder to a fixed width without changing how the whole part or the separator is built, and it fits the existing string.Format style better than converting to decimal and formatting the whole value. k_eFixedPoint1DP needs nothing because its remainder is always one digit.

The elapsed-time cases have the same kind of missing padding in their minute, second and hundredths fields. I am leaving them alone here because how they should look is a separate question. Negative scores would still come out oddly, since C# remainder keeps the sign. I am not trying to fix that here. Tests should check that 105 with 2DP gives "1.05", 1005 with 3DP gives "1.005", 7 with Money2DP gives "0.07", and values with no leading zero in the fraction, such as 12345 with 2DP, stay "123.45".